When the unit column in the grid is right-clicked, the unit-picker popup opens with fixed row heights and column widths. Users with long unit names or different display preferences cannot adjust it. The popup should follow the row height and column width saved in the application settings.

At present the handler DGV_イベント_単位が右クリックされた lazily creates プラ単位くん as a _単位フォーム. It then calls 単位を選ぶ with the owner form, the unit master list from プラ親父.ポプリ設定.文字列リスト_単位マスター, and the cursor position. Nothing about layout reaches the popup, so its grid sizing is probably hard-coded inside the form. The settings object already owns the unit list, so it is the natural home for the layout values too. I'll read the row height and column width from ポプリ設定 and pass them alongside the list. I won't have the form reach back into the settings itself, because passing the values keeps _単位フォーム free of a dependency on プラ親父.

This means 単位を選ぶ needs two extra parameters. The settings class needs 画面設定_単位マスター行高 and 画面設定_単位マスター列幅, and they need sensible defaults so existing configuration files without them still load. Any other callers of 単位を選ぶ need updating or an optional default. A test should confirm that the popup's rows and columns take the configured sizes, and that a missing setting falls back to the default.